The pad mapper's header comment repeats the file path and points at a design-doc section number that readers may not be able to follow. Inside, the button table is held in a cryptic two-letter local. The code should explain itself through plain names and a short purpose comment, without any change in behaviour.

The mapper takes the table from `mapping`, or from `PadMapping.Fallback` when no mapping is given. It assigns `table.Buttons` to a local called `bm`, then walks that array. For each raw button that is pressed and has a logical button assigned, it sets the matching bit. Raw indices past the end of the table are ignored. The logic itself is fine. The problem is that `bm` gives no hint of what it holds, and the header repeats the file path and cites a design-doc section number. Both go stale easily.

I'll rename `bm` to `buttonMap` and cut the header down to its one-line purpose in Japanese. I'm deliberately not touching `lb`, because it only lives inside the loop. The same cleanup probably belongs in the sibling input files as well: their headers, the stick threshold local, and the HID capability counts. Since nothing changes behaviourally, any existing mapping tests should keep passing unchanged. A good one to have covers a raw button past the table end and checks that no bit gets set for it.